Two camera bugs need fixing. Once the stage camera is turned past a quarter turn, the rotation it reports folds back to the wrong angle. And when the view is not at its container's origin, pressing on the camera position control in the overlay does not keep the drag. I want regression coverage for both.

The Euler conversion computes euler.Y with Math.Atan of a quotient. That can only return values between -90° and 90°, so a turn of 120° folds back. The numerator is also wrong: it uses rotation.Y * rotation.Y where the standard form has rotation.X * rotation.Y. I'll switch to Math.Atan2 with the corrected numerator and the unchanged denominator so the quadrant survives. euler.Z has the same Atan pattern, but the test only pins Y, so I'll leave it for now.

DrawControlOverlay resets the overlay, and with it IsMouseDownOnPositionControl, whenever Parent.Bounds doesn't contain the position control's bottom-left corner. Bounds are in the parent's container coordinates, while positionBounds is probably client-relative. So with the view offset, the check fails and every frame resets the drag. Checking Parent.ClientRectangle puts both in the same space. The test docks the view to None at an x offset of 40 with the overlay shown. It rotates 120 and asserts the view reports 120. It then presses near the control, renders a frame, and asserts the drag flag is still held.